In the test scene, the settings panel's code input and result text, and the pop box's number text and slider, sit beside their container nodes instead of inside them. Hiding a container therefore leaves its contents showing. The scene should nest them as the real game does, with the code tool hidden until the player asks for it.

Right now the scene builder creates setUI/cdkInputfield and setUI/cdkText as siblings of setUI/cdkNode, and popBox/numText and numslider as siblings of popBox/numNode. When the game code deactivates cdkNode or numNode, the widgets meant to live inside stay active. So "show setUI" still lists the CDK fields, and the pop box for a non-numeric prompt still shows numText. Tests have had to work around this, for example by calling SetCDKISShow false by hand. I'll add a small helper that takes the objects already built under a parent and re-parents them into the named child. I'll use SetParent with worldPositionStays false so their local transforms stay as they are. This keeps the existing Child path setup and avoids rewriting every creation call. The helper probably fails loudly if a name is missing, since Find returns null. I'll also set cdkNode inactive from the start.

The tests have to follow the new paths, setUI/cdkNode/cdkInputfield and popBox/numNode/numText. Several behaviours need pinning down. The settings view should show no "cdk" text until the unlock name is entered. The CDK error messages should then appear under the nested path. The jiuji prompt's pop box should not show numText. The warehouse slider text should read 1000 at its nested location.